The image link inspector palette does nothing. When I rest the cursor on an object whose hyperlink points to a picture, the palette stays empty. Opening another drawing does not help either, because the new drawing's cursor is not watched at all. The palette should show the image that the object under the cursor links to, together with its file path. A link relative to the drawing's folder should work as well as a full path. Without this, the palette cannot be used to preview linked images while working in a drawing.

Today `ImgLinkInspect` has two empty handlers. `HoverCallBack` is the point-monitor handler and `DocCreated` fires when a drawing is created. Both have no body, so hovering never changes `PicBox` or `FilLbl`, and a newly created drawing never gets the hover handler. `ExtLst` already lists the image extensions, and `ImgClr_Click` already clears and disposes the current image, so the pieces exist but nothing uses them. `DocCreated` only needs to attach `HoverCallBack` to the active editor's `PointMonitor`.

In `HoverCallBack`, I take the picked entities from the event context and return at once if there are none. I open the first one inside a transaction and walk its hyperlinks. For each link, a name that is not rooted gets combined with the drawing's folder through `Prefix(ActEdt)`. The extension is compared upper-cased, without its dot, against `ExtLst`, and the file must exist. The first link that passes wins; I exit the loop there and skip the rest. If `FilLbl` already shows that path, I do nothing, so steady hovering does not reload the file each time. Otherwise I clear through `ImgClr_Click` and build the bitmap from a memory copy of the file's bytes. This is better than loading the file directly, because the file then stays free for the user to edit or replace while it is shown.

The test should build a small PNG of known size, here 4 by 3. It puts a circle with a hyperlink to that file in model space, shows the palette with an inspector in it, and answers a point prompt on the circle's edge. Then it asserts that the label holds the path and the image has the expected size. The handlers are private and probably stay attached for as long as the window lives. So the test has to detach `DocCreated` and `HoverCallBack` itself through reflection, or they will leak into later tests.